When the AI picks a sub-formation item type for a unit's role, FindBestSuitedItemType ignores both the unit it is for and the production points it has. So the AI can buy troops that do not match what the unit is already made of, or pick an item it cannot afford this turn. The pick should favour the unit's own kinds of troops and the items the points can actually pay for.

Today FindBestSuitedItemType scores each item type by its sub-formation type's AIRoleScore for the role, keeps only scores above 0, checks CanProduceItem when mustBeProducible is set, and applies a random bump of up to randomPercent. The unr and prodpts parameters are accepted, but the doc comment says they don't change the pick, and the code never reads them. The unit's makeup and the budget are left out entirely. I want both to weigh in without stopping an item from being chosen. For the unit, I multiply the score by one plus the share of the unit's power in the sub-formation type's ReinforcementType, using GetReinforcementTypePercent divided by 100. That way a kind the unit already fields gets more weight, but other kinds still count. This only applies when unr > -1, since callers probably pass -1 when there is no unit. For points, when prodpts > 0 and the item's ProdWeight is above prodpts, I scale the score by prodpts / ProdWeight, the share the points cover. I don't drop the item outright, because it may still be affordable over several turns.

Both factors go before the random bump, so randomness still alternates between close choices. The summary comment needs rewriting to say this. A test should pin two things. First, with equal role scores, the unit's own reinforcement type wins. Second, an item whose ProdWeight is over prodpts loses to an affordable one of similar score. Call sites should probably be checked to confirm what they pass for unr and prodpts.